Component 009's Form1 refers to quote-action members of the WeltaRia enum that lists actions such as SaveQuote, Delete, Refresh, MarkDirty and MarkClean, and those members don't exist yet. Form1 won't compile until the enum has them. Existing members and their values must stay the same.

The enum in the WeltaRia namespace already has members named by 009's VendorRemoteHost, with MarkClean as the last one and no trailing comma. Form1 in 009 also names members of this enum that aren't declared, so those references fail. The same gap shows up across many other enums that Form1 uses, and they are being extended in the same way. That means this is one piece of a wider change and not a one-off.

I'll add a trailing comma after MarkClean and append Form1's names under a comment that records who asked for them. I'll pin the first new member to 26 and let the rest count up from there, so the existing members keep their positions. I still need to check that 26 doesn't collide with an implicit value the earlier members reach, which depends on how many come before TemplateChanges. A test should confirm that Form1 builds and that the values of the old members are unchanged.